The demo version of the mobile app proxy still waits on TaskEx.Delay and builds its ProxyResult values with the named arguments isSucceeded, retCode and value. The rest of the mobile code is moving off the TaskEx helper onto the framework's own Task.Delay, and ProxyResult is now built with success, statusCode and result. The demo class should follow both, so the project builds without the compatibility helper and demo mode keeps doing what it does today. A demo call should still pause briefly and then report success with status 200.

In this demo class, each method (CheckVersion, Register, Unregister, MobileDebugProperties) hands the call to m_mobileAppProxy when AppState.Value.DemoMode is off. When demo mode is on, it awaits TaskEx.Delay(k_delay, cancellationToken) and returns a ProxyResult that reports success with status 200. That result holds true for CheckVersion, Null.Instance for Register and Unregister, and a new MobileDebugPropertiesDTO for MobileDebugProperties. Two things tie this to old plumbing. TaskEx is the compatibility shim, and the rest of the codebase is dropping it for Task.Delay. The constructor arguments are named isSucceeded, retCode and value. Other call sites already use success, statusCode and result, for example the bus error demo, so these named arguments will probably stop compiling once the old names are gone.

The fix is mechanical. I swap TaskEx.Delay for Task.Delay and keep the same k_delay and cancellation token. I also rename the named arguments to success, statusCode and result. I could switch to positional arguments, as some demo classes do with (true, 200, Null.Instance), but named ones keep the intent readable, and they still bind to the right parameters if the parameter order ever changes. So I keep them. Task.Delay with a token throws TaskCanceledException on cancellation. I believe TaskEx.Delay did the same, so callers that cancel while in demo mode should see the same kind of exception, but that is worth confirming. The non-demo path is untouched.

Other demo classes need the same TaskEx swap, and I should search the project for any remaining TaskEx or isSucceeded/retCode usages. A test should pin down the demo-mode results: each method succeeds with status code 200 and returns the expected value (true, Null.Instance, a non-null DTO). Cancelling the token during the delay should end in cancellation rather than a result.